Converting the one-letter data source codes (N, I, U, M, O, A, R, P, T) to and from the VVDataSource enum on activity types depends on each enum member's numeric position matching a character position in a packed code string. Reordering or renumbering the enum would silently produce wrong codes. Unknown or multi-letter codes quietly become null instead of being reported, and an out-of-range enum value fails with an unhelpful error. The mapping should state each code-to-member pair explicitly, keep null mapping to null, and reject anything else with an error that names the bad value.

Right now VVDataSourceToString casts the enum to int and takes that character from the constant "NIUMOARPT". VVDataSourceToEnum does the reverse with IndexOf and casts the index back to the enum. Both only work while the members of DTOActivityType.VVDataSource keep the exact order and underlying values of that string. Nothing ties the two together except a doc comment. The lookup is also loose. IndexOf matches substrings, so an input like "NI" finds position 0 and comes back as Unknown. Empty or unknown codes return null, so corrupt data passes through unnoticed. On the other side, an undefined enum value makes Substring throw ArgumentOutOfRangeException, which gives no hint about what went wrong.

I'm replacing both directions with switch statements that pair every code with its named member. That removes the ordering dependency. Every unmatched input falls to a default that throws an Exception containing the offending value. That needs a using System at the top. I considered keeping the string and validating its length against the enum, but that still depends on ordinal positions. A switch is the most direct option and is easy to read next to the code list. Null stays null in both directions. Empty string behaves differently: it used to map to null, and now it hits the default and throws. Callers that feed empty database fields in probably need a look. The sibling parser for DTOActivitySubject uses the same packed-string pattern and gets the identical treatment.

Tests should round-trip all nine members through both methods and check each exact letter. They should confirm that null maps to null both ways, and that "", "X" and a multi-letter string like "NI" throw instead of returning null or Unknown. Casting an undefined integer to the enum should hit the descriptive exception in VVDataSourceToString.